Find usages has fallen out of step with the syntax tree and its folder. Field declarations no longer carry their boolean slot. Query data items now hand their positions to the callback as a final argument. Page extension bodies now include an optional analysis views section. The closures that look for table and page references still expect the old shapes, so they do not line up with what the folder passes. Find usages should again report table fields whose type names the target object, query data items over the target table, and page extensions of the target page.

Right now the field callback `aqo` takes a field header typed as a four-part tuple of int, bool, Identifier and TypeDefinition. It reads the type definition from `Item4` and the identifier from `Item3`. It hands the type definition to `__n5de0c8f12993e81d63a15dbc`, which returns null when the type names no object, and it only records a link when that result is non-null and resolves to the target. The field header has dropped its bool, so it is now int, Identifier, TypeDefinition. Changing only the generic argument would leave the item indexes wrong. The type definition moves to `Item3` and the identifier to `Item2`, and both the base type and the `Invoke` signature have to change along with them. I also need to call that extension through `Syntax.Extensions.SyntaxExtensions` instead of `Syntax.Extensions`. Elsewhere the helpers are reached as `Vallavan.Syntax.Extensions.SyntaxExtensions.…`, which is probably the only form that resolves now. I should confirm this in the syntax project.

The query data item callback `aqp` is an optimized closure of five arguments: context, identifier, table reference, the query element fold and the property fold. It returns Unit. The folder now passes the data item's positions after those five. `OptimizedClosures.FSharpFunc` has no wider arity that I can add a sixth parameter to. So the callback has to return a function of `ImmutableArray<Position>` instead of Unit. That is the shape `aqu` already uses for page extensions, so copying it keeps the two callbacks consistent. I'll move the existing body into a private method unchanged. `Invoke` will return `FuncConvert.FromAction` over the positions, and that action calls the method with the five captured arguments. The check does not need the positions, so I'll ignore them and add a short comment saying why.

I could instead write another small sealed closure class for the second stage, as `aqu` does with `aqv`. That is more code for no gain, because nothing here needs serialization beyond what the outer closure already has.

For page extensions, the tuple inside `aqu`'s fold gains an `FSharpOption<PageExtensionAnalysisViews>` between the views and the code part. I have to update both the base type and the `Invoke` parameter. The construction of `aqv` passes `pebacc` straight through, so I need to check that `aqv`'s field and constructor types are updated to match; otherwise this will not compile. `PageViewCustomizationCheck` matches the same page extension body without the code tuple and needs the same extra option. I'll check the other folder callbacks over page extension bodies for this too.

On edge cases: the null result for fields whose type names no object must still produce no link. `aqp` still records only when `TryObjectSymbol` returns a value (`Tag == 1`) that equals `targetSymbol`. Deferring the work means nothing is recorded until the folder supplies the positions. If some path applies only the first five arguments, links would silently go missing, so I want to confirm the folder always completes the call.

Tests should cover four things. A table field typed as a record of the target table is still found, with the link on the right identifier, which catches the swapped item indexes. A field whose type names no object gives no link. A query whose data item reads from the target table is reported exactly once. A page extension of the target page is still found when it has an analysis views section and when it does not.